When item rounding is turned off, an invoice line's discounted net is rounded to cents, but the undiscounted net and the discount value are still rounded to whole units. On discounted lines the figures then disagree and show unexpected whole-unit amounts. All three values should follow the item rounding setting the same way, so the numbers stay consistent.

In this discount branch, baseAmount is quantity times offUnitPrice and offAmount is quantity times newUnitPrice. The rounding block then checks mRoundItem. When it is set, offAmount is rounded to 0 decimals. When it is not set, offAmount goes to 2 decimals but amount and baseAmount still go to 0 decimals. The comment describes this as intended, but it is a mismatch. With item rounding off, a discount of a few cents can round to zero or jump to a whole unit, and it no longer lines up with the cent-precise discounted net.

The fix is to round amount and baseAmount to 2 decimals in the else branch, matching offAmount. I also need to rewrite the comment, since it currently says the mismatch is deliberate. I leave the mRoundItem branch as it is. The gross-mode VAT handling that follows works on these rounded values, so it probably now sees cent precision too, and that still needs a look. A test should use a non-integer quantity times price with mRoundItem false and check that all three amounts keep 2 decimals, using away-from-zero rounding at the midpoint.